The user management console form can't be used as it stands. Its designer code lays out the Licenses and Users grids, the View by, From and To combos, the toolbar and the status bar, but the form never declares those controls. None of their events reach the handlers written for them. Clicking a toolbar tool does nothing, and picking a View by row doesn't refresh the lists. The grids' column chooser isn't customised. I want the console to open on a data file, fill both grids, and respond to the toolbar and combos as intended, so products can be assigned and unassigned.

Right now `InitializeComponent` creates and configures `grdSummary`, `grdDetails`, `cmbViewBy`, `cmbNSS`, `cmbEmpfrom`, `cmbTo`, `TB`, `TBControl`, `sbfrmMain`, the panels, the dock areas and the help context menu. The partial class declares none of them as fields. It also has no `components` container and no `Dispose` override. So the form can't build, and even if it did, nothing is subscribed. The code-behind already has handlers such as `grdSummary_BeforeColumnChooserDisplayed`, which passes the event to `mdlGProc.gp_CustomizeColChooserDialog`. Nothing connects the grid's event to it.

The cause is simply that the designer half of the form is incomplete. It is missing the fields for its controls, the standard `components` and `Dispose` scaffolding, and the event hookups for the grids, the View by combo and the toolbar manager. I'll add those in the designer file rather than anywhere else. The new constructor calls `InitializeComponent`, then `fp_FillCombos`, then sets `cmbViewBy.SelectedRow` to the first row. It counts on `RowSelected` firing at that point to fill From, To and the Users grid. That only works if `cmbViewBy_RowSelected` is already attached when the constructor sets that row. Subscribing later in the constructor would be easy to get out of order. Keeping the wiring next to each control's other settings is also where the designer expects it.

The wiring I need is as follows. `BeforeColumnChooserDisplayed` goes on both grids. `BeforeCellActivate` goes on `grdDetails`; it probably maintains `bGrdDetailsActiceCell`, which is worth checking. `InitializeLayout` and `RowSelected` go on `cmbViewBy`, and `ToolClick` goes on `TB`. I'll check that each handler name matches an existing method with the right signature in the code-behind. I'll leave `cmbNSS`, `cmbEmpfrom`, `cmbTo` and `chkActiveOnly` unwired for now. Whether their changes should refresh the Users grid on their own still needs a look. As written, `fp_DetailsGrid` reads their state when something else triggers it.

I'll declare the control fields as `internal` rather than `private`. The tests drive the form directly: they switch `TBControl` to the Users tab, pick rows in `grdDetails`, and walk the form's tool strips to click toolbar items. Internal access lets them do that without reflection. This probably needs the test assembly granted access through an attribute elsewhere in the project, which I should confirm.

Two edge cases matter. `Dispose` has to tolerate `components` being null, because the designer may never create the container if no component needs it. So it disposes `components` only when disposing and non-null, and then always calls the base. Event order also matters at startup. `InitializeLayout` on the View by combo can fire when the combo is bound, before the constructor sets the selected row, so that handler mustn't assume a selection. `RowSelected` fires during construction while the grids may still be empty, which `fp_DetailsGrid` handles by treating a null selection as view 0.

A test should build the form against a scratch data file, show it, and select a Users row by its `ProductsEmployees` value. It should then click the assign and unassign tools through the toolbar, as a user would. It should confirm that the employee's `BQUser` flag changes in the table and that the grid's product tick follows. It should also confirm that opening the form alone populates the Users grid. That shows `RowSelected` was wired in time to fire from the constructor. Finally, closing the form in teardown exercises `Dispose`.